Level filters and the message sink refer to log levels and the line separator through cryptic alias properties such as Logger.Level.gb, gc and Logger.eol, which makes the code hard to read and to check. The filters should refer to the real constants by name, so the intent is clear and the aliases can go away.

In this file, two level filters compare a level's ordinal with the ordinals of Logger.Level.gb, and of gb or gc. Those are only forwarding properties: gb returns FATAL and gc returns ERROR. So the first filter passes only FATAL, and the second passes FATAL or ERROR. The names hide what the checks mean, and a reader has to look up the alias table in Logger to see it. I am deleting the ga through gg properties, along with fy and eol, from Logger. Every caller has to switch to OFF, FATAL, ERROR, WARN, INFO, DEBUG, ALL or NEW_LINE. That covers the switch-map filters and LogMessageSink, which appends Logger.eol before the stack trace. Leaving the aliases in place as a compatibility shim would keep the unclear names alive.

Behavior must not change, because each alias maps to exactly one constant. The comparisons stay ordinal-based, so they still depend on declaration order, as the comments warn. Any callers elsewhere in the project still need a search before removal. A test should check that the first filter accepts only FATAL, and that the second accepts only FATAL and ERROR and rejects OFF, WARN, INFO, DEBUG and ALL.